The drop mini-game controller still depends on the old QuasaZo tween library, which the project is replacing with JellyTween. It needs to move to the new library so the game still builds once QuasaZo goes. The action animation should keep playing linearly from 0 to 1 over the same time.

This controller imports MideRel.QuasaZo, MideRel.QuasaZo.Base and MideRel.QuasaZo.Utils. The only tween call here is in the reset path: after GoToIdleState, _actionTween.Play runs from 0 to 1 over _actionAnimationTime with Easing.EaseType.linear, zero delay and no loop. In the new library, EaseType sits directly in MideRel.JellyTween.Base.Easing rather than under an Easing type. So I swap the imports to MideRel.JellyTween and MideRel.JellyTween.Base.Easing and refer to EaseType.linear directly. The Utils namespace has no counterpart that I need, so I drop it, provided nothing else in the file used it.

I am not adding a shim that maps the old names. That would keep two libraries alive, while the other migrated files simply switch their imports and old type names. The new ValueToTween.Play(from, to, duration, ease, delay, loop) matches the argument order, so behaviour should stay the same. _actionTween's field type probably resolves to ValueToTween, but I still need to check that. I also need to check that any serialized components on the prefab now point to the JellyTween type. A check that the action value goes linearly from 0 to 1 and completes once would pin down the behaviour.